Several drawing tools on the section plot misbehave. Cancelling Draw Colour still changes the pen to whatever colour was clicked in the dialog. After placing a strike symbol, the plain Symbol tool keeps placing strike symbols instead of the chosen character. Draw > Symbol Legend repeats or drops symbols and does not put each one on its own line. The pattern-box dialog shows the wrong depth range instead of the log's own. Each should do the obvious thing, and each fix needs a regression test so these do not come back.

Four separate faults have turned up in the section plot's tools. Each has a small fix in the form or module code, so most of the work is pinning every one down in the section tool tests. Those tests already drive the plot on a UI thread, fake mouse events on TChart1, and read private fields by name.

The colour fault is the simplest. The Draw Colour handler calls ColorDialog1.ShowDialog() and ignores what it returns, then carries on as if a colour had been picked. Escape or Cancel therefore still takes the dialog's current colour. I will return early unless the result is DialogResult.OK. That is better than leaning on the CancelSelect = -1 check that follows, because that flag is not tied to this dialog's own result. The test opens the dialog with UiThread.Press, clicks the swatch at (14, 54), which is red, presses Escape, and asserts that the ColorChoice field is still Color.Black.

For the strike symbol, the plot keeps a DrawStrikeSymb flag. It is not among the flags that are cleared as a group in Section1 next to ᝋᙂ and the others, so it probably survives into the next Symbol placement. I will clear it there with the rest rather than in the Symbol tool alone, so every tool switch starts clean. The test answers the StrikeSymb1 dialog, places a strike symbol at y = 300, then arms the Symbol tool with code 40 at y = 400. The field ᤝ (the name is unclear, but it holds each symbol's kind) should read "DrillSymbol" at index 1 and something else at index 2. The code array ᙖᙂ should hold 40 at index 2. Placing a plain symbol happens in two tests, so I will factor it into a PlaceSymbol helper. It answers the Font2 dialog through BeginInvoke, because the dialog is modal, then clicks ToolStripButton6 and sends a mouse down and up.

The legend has two faults. The duplicate loop runs U from 0 to UND − 1 and reads SNo2(U + 1), but the inner loop starts at U1 = U + 1. So the compared entry is one off from the one that gets stored, and llMatched is never reset, so one match can suppress every later entry. I will run U from 1 To UND, reset llMatched for each U, and index SNo2, SymbFormNam1 and StrikeSymbCol by U. The separators are Chr(13) on its own. I will use vbCrLf so the rich text box's Lines reliably splits one entry per line. The test places 74, 65, then 74 again. A pair is kept only when no later entry matches, so the result should be a title line, then "A", then "J", once blank lines are filtered out. The dialog is closed in Finally, because SymbLeg1 is a shared default instance.

The pattern box dialog reads GlobLYMin and GlobLYMax, which are copied from LYMin and LYMax. Nothing refreshes those from the plotted log first, so they can be stale or zero. I will set LYMin = YMin and LYMax = YMax just before the copy. I will also extend the existing typed-depths test to capture Label1.Text inside the dialog callback and assert that it ends with "Depths 0 to 10", the range of the test log.

The edge cases I want to keep: when UND is zero or less, the legend loop still must not run. Cancelling the colour dialog must not touch ColorChoice at all. The strike test sets Module1.Cancel1 = 0 so that an earlier cancel cannot skip placement. Each test disposes the plot in Finally so that shared state does not leak between tests.